Several small bugs in the SimpleUi helper code need fixing. A rating bar marked as non-editable still changes its stars when clicked. A raw image set up with a relative width and max height can be stretched vertically by its layout group. Switching a target to a world-space canvas fails when the target itself holds the Canvas, because only its parent is checked. Portrait sizes get the wrong aspect ratio. A click handler registered with a null command throws when the button is pressed. All of these should behave predictably.

In newRatingBarOnClickListener, the returned delegate always calls generateBarForCurrentRating, so clicking a star rebuilds the bar with the new rating even when the editable flag is false. A read-only bar should ignore clicks. The simplest fix is to check the captured editable value inside the delegate. I could skip adding the listener entirely for read-only bars, but the listener is attached somewhere else and I would have to touch that caller. A guard inside the delegate keeps the change in one place.

In setupAsRAWImage, the code computes a size, sets the pivot and returns, with no layout element. Inside a layout group the image can then grow in height. I want to call applyLayoutElem with relativeWidth and newMaxHeight and force flexibleHeight to 0, so the height stays fixed. I still need to check that applyLayoutElem returns the LayoutElement and does not fight the sizing done just above it.

In the world-space conversion, targetCanvas comes only from target.aEx_GetParent(). When the target itself is the canvas, that gives a null Canvas, and setting worldCamera then throws. I will look on the target first and fall back to the parent, because a screen's createUi passes its wrapper and the canvas sits one level up. If neither has a Canvas it will still fail, and that is no worse than today. The aspect ratio check tests for less than 0, which never happens with positive sizes, so portrait sizes keep a ratio below 1. It should test for less than 1, so the ratio is always at least 1. A square size stays at 1.

setOnClick calls command directly, so a null command throws when clicked. Invoking it with the null-conditional operator makes a null command do nothing, and the ripple setup is unchanged. Tests should check that a non-editable bar ignores clicks, that a portrait size gives a ratio of at least 1, that a canvas on the target itself is found, and that clicking with a null command does not throw.